Two problems with the ribbon button. A routed command that reports it cannot execute still runs when the button is clicked. A button that loses the mouse while held down stays in its pressed state. Disabled routed commands should do nothing, and leaving the button should clear the pressed look as well as close the drop-down.

The click path takes `command` and sets CommandTarget to the button the first time it runs. It then tests `command != null && command.CanExecute(CommandParameter, CommandTarget)` as a single condition. When a routed command exists but CanExecute returns false, the whole condition is false and control drops into the else branch. That branch calls ICommand.Execute with only the parameter and no CanExecute check. So a routed command its handlers have disabled still fires, probably against whatever the routed-command machinery picks without an explicit target. I split the test: any non-null routed command stays in the first branch and executes only if CanExecute passes. The else branch is then reached only by a non-routed command or none, which is not what the comment claimed. I rewrite that comment to match.

OnMouseLeave already sets IsOpenPopup to false, and I reset IsPressed there too. Otherwise a press that ends outside the button leaves it stuck looking pressed. Tests should check three things. A routed command whose CanExecute returns false does not execute on click. A plain ICommand still executes without a CanExecute call. Mouse-leave clears IsPressed.